UiManager's managed proxy cannot yet show or hide UI elements or toggle the UI layers. Native methods exist for activating an element by string id or by hash, optionally with a world position, rotation, snap flag or an explicit UI GameObject. Others turn everything, the HUD, or the HUD together with world UI on or off, and set the user "off" overrides for vitals, minimap, in-world UI, building UI, tutorials, the projectile reticle and player name tags. Mods need to call SetActive, SetShowHud, SetShowAll and the related override setters from managed code, and get back the affected GameObject where one is returned.

The UiManager proxy already has the plumbing these calls need: an Il2CppInterop-style class that turns each managed call into an il2cpp_runtime_invoke on a cached method-info pointer. What it does not have is wrappers for the element-activation and visibility methods. Managed code therefore has no typed way to call them. Callers either fall back to raw runtime calls or cannot use the feature at all.

I'll follow the pattern already used in the file. For each overload I stackalloc an nint array sized to the parameter count and fill it in native parameter order. Strings go through IL2CPP.ManagedStringToIl2Cpp. Value types (int hash, bool flags, Vector3, Quaternion) are passed by the address of the parameter local, which is what il2cpp_runtime_invoke expects for value-type arguments. The optional uiGameObject goes through Il2CppObjectBaseToPtr and not the NotNull variant, so a caller can pass null and let the native side pick its default. After each invoke, Il2CppException.RaiseExceptionIfNecessary surfaces any native exception as a managed one. For the methods that return a GameObject, a zero pointer becomes null and anything else is wrapped in a new GameObject.

There are two shapes. SetActiveInternal is an instance method, so I validate this with Il2CppObjectBaseToPtrNotNull and pass it as the target. The overloads cover string/bool, int/bool, and int/bool/Vector3/Quaternion/bool/GameObject. SetActive and all the SetShow… and …OffUserOverride setters are static, so they pass 0 as the instance. The static SetActive set is not a mirror of the internal one. One overload takes hash, value, position, rotation and GameObject with no snap flag. Another takes an id, value, position and snap flag with no rotation. I'll match each native signature exactly rather than adding convenience overloads, because the method-info pointer has to line up with the argument array. The void setters keep the invoke's return value but ignore it.

Other files in this area show a second pattern: resolving the method through il2cpp_object_get_virtual_method before invoking. I won't use that here. These methods are static, or private and non-virtual in the case of SetActiveInternal, so a direct invoke on the cached pointer is correct. Virtual lookup would only add cost. Although SetActiveInternal is private on the native side, I'll expose it as public. That matches how these proxies usually surface members.

Each wrapper depends on a NativeMethodInfoPtr_… field, for example NativeMethodInfoPtr_SetActive_Public_Static_GameObject_Int32_Boolean_Vector3_Quaternion_GameObject_0. Those fields must be declared and resolved in the class's static constructor with the matching name, return type and parameter type strings. I still need to check that every one is present and spelled exactly like the wrapper's reference. A mismatched signature string would resolve to zero and fail only at call time. ShowInWorldUiOffUserOverride breaks the Set… naming pattern of its siblings. I'll keep the name as the native method has it, since callers have to use that name.

A test should check that each SetActive overload returns null when the native call yields nothing and a GameObject otherwise. It should confirm that passing a null uiGameObject does not throw on the managed side, and that a native exception from any of these calls reaches the caller as a managed exception. For the boolean setters, it should check that both true and false reach the native method unchanged. Reading the corresponding UI state back after SetShowHud(false) and SetShowHud(true) would show that the flag is passed by address correctly.